On the SOC Chip Search screen, tapping a chip opens its colour preview. After going back, tapping that same chip again does nothing. Users expect to reopen a chip they just viewed without first picking a different one.

The selection handler reads list.SelectedItem as an SOC_Chip, returns if it is null, and otherwise pushes a NavigationPage wrapping a ColorPreviewPage for that chip. The list keeps its selection after the push, so when the user comes back and taps the same chip the selection does not change. The selection event probably never fires, and nothing opens. The fix is to clear SelectedItem inside the handler before navigating. Clearing it fires the handler again with a null item, but the existing null check already returns early, so no extra guard is needed. I'll add a comment explaining that the null pass is expected.

The existing test picks chip 2, goes back, and picks chip 1, which never repeats a chip. I'll extend it with another back and pick 1, then assert that the seventh screen equals the fifth, so reopening the same chip shows the same preview.